The mixer form's input and rendering code identifies the main display panel as 2, the meter panel as 3, and the pages by raw numbers. The source list is page 0, the gain page is 2, the EQ page is 3, and the dynamics page is 7. The ten channels also appear as a hard-coded count in many loops. Readers have to remember what each number means, and a small edit can easily mix up a panel index with a page index. I want these magic numbers replaced with named values throughout the form, with no change in behaviour.

The mouse handlers test `pid == 2` to decide whether a click, hover or wheel event landed on the main display. That panel holds the footer channel cells, the source list and the parameter pages. The same handlers test `page == 0` or `page != 0` to tell the source list apart from a parameter page. In MouseDown, the footer loop runs `for (int i = 0; i < 10; i++)`. A toggle on the main display that carries an index is treated as a page tab when `c.P == 2`. The drag paths for slider parameters and EQ bands map coordinates through `panels[2]`. None of these numbers says what it means. The page and panel numbers are also small integers in the same range, so `page == 2` and `pid == 2` look identical while meaning different things.

The fix is to add named constants, and that has to happen across the whole form, not only in this file. The tick/meter code compares pages 2 and 7 and invalidates regions on panel 2. The page builder switches on pages 1 through 7. The paint code uses `panels[3]` for the meters and `panels[2]` for the display. Loops over 10 channels appear everywhere. I'll introduce `P_DISP` and `P_METER` for the panels, `PG_SRC`, `PG_ROUTE`, `PG_GAIN`, `PG_EQ`, `PG_XO`, `PG_DLY`, `PG_PH`, `PG_DYN` for the pages, and `NCH` for the channel count. Their values must match the current literals exactly. The page builder switches on these names with `case`, so the page constants must be compile-time `const int` values, not readonly fields. An enum would add casts at every `PageNames[page]` and `SetPage(c.Idx)` site, so plain int constants are the lighter option.

I considered also putting an index constant into the footer loop, but `NCH` already covers it. In the Wheel handler, some nearby literals stay as they are: the 120 per notch, the 40-pixel scroll step, and the knob and fader increments. These are magnitudes, not identities, and naming them isn't part of this task. Some loops elsewhere run over 8 inputs and 2 outputs (`eng.Ins`, `eng.Outs`, `lvPre[8]`). Those stay literal, because they are sub-ranges rather than the full channel count. The comment about channels 0–9 in the delay reset remains accurate.

I need to be careful with the edge cases. In the hover check, `page == 0 ? listRect : pageRect` becomes `page == PG_SRC ? ...` and must keep the ternary's direction. In Wheel, the `page != 0` test goes with `pageRect` and the `page == 0` test with `listRect`, and I must keep that pairing. The comments that say "Panel 2" should be reworded to "the main display", so they don't go stale if the numbering ever changes. The comments that say "Page 0" in the builder can probably stay, since the constant sits right next to them.

Every other reference to panel indices or page numbers in the remaining files of the form still needs a look. That includes the layout code that builds `panels`, `SetPage`, `StripPanel`, `Covered`, and the state save/load code. Any literal I miss keeps working, but it is exactly the inconsistency this task is trying to remove. If the panel constants are declared once, in whichever partial owns the panel array, every partial can see them.

There is no behaviour to change, so the test is regression. Clicking the footer cells should select channels 0–9. On the source page, the wheel should scroll the list 40 px per notch. On parameter pages, the wheel should reach `PageWheel`. Page tabs should switch the page. The EQ graph should still capture clicks. The gain and dynamics meters should still refresh. The hover cursor should stay the hand over controls and the move cursor only outside the list or page rects. A compile check that the switch accepts the constants covers the rest.